The goalkeeper has two nearly identical routines for ending a catch: one for a normal catch and one for a long dive. Both wait the same 1.3 seconds and then reset the keeper. Keeping both means any fix to one can easily miss the other. I want a single way to end a catch or dive, with in-game behaviour unchanged.

Right now a normal catch starts `CatchBall`, which waits 1.3 seconds, clears `catchBall`, sets `zRot` back to `facing`, and plays "GHold" if a "Ball" child is present. A long dive starts `LongCatchBall`. That routine waits the same 1.3 seconds, clears `longCatch` and resets `zRot` the same way. The only real difference is which flag gets cleared.

I'll merge them into one coroutine that clears both flags, and point both start sites at it. The normal catch only starts inside `if (!longCatch)`, so clearing `longCatch` there does nothing. The dive path is harder. Clearing `catchBall` at the end of a dive is only harmless if a catch and a dive can never both be active. I believe that holds, but I still need to check that a dive can't start while `catchBall` is true. I'll reword the doc comment to state that assumption.

A test should show that 1.3 seconds after either a regular catch or a dive, both flags are false, `zRot` equals `facing`, and "GHold" plays only when the keeper holds the ball.